The TEOAE tests cover running a screening, but nothing checks how a finished ear is judged when a stored session is loaded and evaluated again with different limits. We want a test that pins down those rules. A band passes when its signal is at least its minimum SNR above the noise. An ear is referred when a mandatory band fails, even if enough other bands pass. When too few bands pass, a run that went to its full length is referred, and a run stopped before its planned duration is left incomplete. Without such a test, a regression in re-judging would go unnoticed.

A screening run through TeoaeHost with the "Screening" protocol, timed for 8 and run to its end, gives a right ear that GetScreenerResult reports as Pass. A loaded session is judged again by calling RecalculateBands with a copy of the settings and then Evaluate with TestStatus.Stopped. The per-band outcome comes from GetLineResult, and GetSignal and GetNoise give the values behind it. The existing tests drive the live run. None of them exercise this re-judging path with altered limits, so I want one test that walks through its rules.

I use the real emission from the run rather than building synthetic band data. That keeps the test tied to what the device path actually produces. The catch is that I cannot hard-code which bands pass. So I first check every band against its own MinSNR, comparing signal minus noise with the limit. Then I pick the first band that passes and raise its MinSNR to the ceiling of its SNR plus one, which makes that band fail. I lower MinNumberBandsToPass to 1 and expect the ear to still pass, assuming at least one other band passes in this screening. Marking that failed band Mandatory should then refer the ear. I restore Mandatory and the original MinSNR afterwards so the next step starts clean.

For the count rule, I set MinNumberBandsToPass to the number of bands plus one, which can never be met. Because the run reached its end, I expect Refer. I then raise TestDuration to 60, so the same stopped run counts as stopped before its planned length, and that should give Incomplete. This assumes Evaluate compares the elapsed time with TestDuration. I should confirm that against the Evaluate code.

The limits object is a Copy, so the session's own settings stay untouched. A small judge lambda keeps the recalculate-then-evaluate pair together for each step. Using Enumerable and Func probably needs the System and System.Linq usings, so I should check that they are already present in the file.